In the paging control, the current-page and items-per-page combo boxes only react when they are clicked. Choosing a value from the dropdown or with the keyboard does not reload the page, so the grid shows stale data. The grid should reload whenever either selection actually changes.

In the paging control's designer code, comboCurrentPage and comboPagePerCount hook their handlers, comboCurrentPage_SelectedIndexChanged and comboPagePerCount_SelectedIndexChanged, to the Click event. Click fires when the box is clicked, before the user has picked anything. So the handler reads the old selection, and a later choice from the list or by arrow keys never runs it. The handlers' names already say which event they were meant for. The simplest fix is to attach each one to SelectedIndexChanged in InitializeComponent and leave their signatures alone.

One risk is that SelectedIndexChanged also fires when code sets SelectedIndex, for example while the page list is rebuilt after a search or a size change. The handlers could then recurse or reload twice, so I still need to check whether they guard against programmatic updates. A test should change the page-size and page selection in code and check that the data callback is called again with the new page and size.